The car design menu and the secondary colour mission identify body, cabin, wheel and graffiti with separate integer key constants on CarSpecificationHelper. The car part types are also described by an enum, so the same thing now has two sources of truth that can drift apart. The keys for car design parts should come from the part-type enum everywhere, so that adding or reordering a part type cannot leave the menu's reset logic or the colour checks using a stale number.

Init sets ActiveCarPartKey to CarSpecificationHelper.DesignBodyKey. The switch that resets the other parts branches on DesignBodyKey, DesignCabinKey, DesignWheelKey and DesignGraffitiKey. Graffiti does nothing there, and any other value throws NotImplementedException. ActiveCarPartKey is an int, so I will switch on the enum members cast to int: (int)Helper.CarSpecificationsType.Body, Cabin, Wheel and Graffiti. The switch keeps its structure and its default throw, so an unknown key still fails loudly. One alternative is to retype ActiveCarPartKey as the enum. That would spread into its setter and into every caller that passes ints, so I keep the int and cast at the case labels. Those casts are constant expressions, so they are valid case labels.

The main risk is the numeric values. Any code that still passes the old constants, or stored data keyed by them, must agree with the enum values. Otherwise the switch reaches the default branch and throws. The mission check now calls CarSpecificationHelper.Get with (int)CarPart.Body and the others. It uses CarPart there and not CarSpecificationsType, so I need to confirm that the two enums line up for body, cabin and wheel, or that they are the same type under an alias. The remaining callers of the old Design*Key constants still need a search before those constants can be removed.

A test should call Init and assert that ActiveCarPartKey equals (int)CarSpecificationsType.Body. It should then check, for each part, that the reset clears exactly the other parts, and that graffiti clears nothing. An out-of-range key should still throw.